The component that queues listener start requests and sends "{START}" to each listener over TCP is unreliable under load. Requests can be added from one thread while the timer callback is iterating and pruning the same list, which can corrupt the queue or throw. Each send also leaves its TCP connection open after use. On top of that, the connection first resolves the address through a DNS host lookup, and that lookup can fail or stall even when the given address is reachable. Requests should be queued and dispatched reliably, connections released after every send, and listeners reachable by the address given.

Right now AddRequest appends to the shared richieste list when the request has a positive Id_xMOListenerCoda and is not Evasa, then calls StartTimer. The timer handler stops t_SendCmd, walks the list sending to each unserved entry and marking it Evasa, then either clears the list or removes the served entries and possibly restarts the timer up to maxAutoRestart times. Nothing coordinates these two paths. An add arriving mid-loop changes richieste.Count under the for loop. An add arriving during the Where/Remove pruning can lose an item or throw, and Clear can drop a request that was never sent.

The simplest fix is to take a lock on the richieste list itself in both places. In AddRequest I wrap both the conditional add and the StartTimer call. In the handler I wrap the whole loop and the cleanup, including the nested StartTimer restart. I would rather keep the existing List and lock it than switch to a concurrent collection. The handler's logic depends on index access, on Count comparisons with the count variable, and on atomic "remove all served" semantics, and a plain lock keeps all of that intact. The lock must not be re-entered from another thread through StartTimer. It is probably fine because the timer fires its callback asynchronously, but I still need to look at whether StartTimer could synchronously invoke the handler. Holding the lock during network sends means an AddRequest caller blocks until the batch finishes. That is acceptable given how small these batches probably are.

In Send, the TcpClient is created inside try and never closed on any path. I hoist the variable above try, assign it inside, and close it in a finally with a null-conditional call so a failure in the constructor doesn't cause a second exception. I also stop passing the address through Dns.GetHostEntry(ip).HostName and connect with ip directly. The reverse lookup added a failure point for plain IP addresses and gave nothing back, because Connect accepts either a host name or an IP string. The out err and boolean return behaviour stays the same.

Tests should enqueue requests from several threads while the timer is firing and check that nothing throws and no request with a valid id is lost before it is sent. They should check that requests with Id_xMOListenerCoda ≤ 0 or already Evasa are still ignored. They should also check that Send against an unreachable endpoint returns false with err set and leaves no open socket, and that a literal IP connects with no name resolution.